The language test in TitleTests starts without clearing stored profile data. Leftover files from an earlier run can decide its outcome, and resetting the profile fails when the data directory does not exist yet. The test should begin from a clean default profile and confirm the language starts as EN before it checks the server-profile load.

The test now loads Title, waits, and sends LoadProfileHandler "null". It then reads Data/playerprofile.xml, swaps EN for TH, and feeds that back as a server response. It never confirms the starting state, so whatever is already in the data path from an earlier run can leak in. Calling DataManager.ResetProfile through the run right after loading Title should give a known baseline. I can then assert that DataManager.player.profile[0].Language is "EN" before waiting and sending the null handler. That shows any later change to TH comes from the handler and not from leftover state.

ResetProfile builds a DirectoryInfo on dataPath and calls GetFiles unconditionally. On a fresh environment the folder is probably missing, and GetFiles would throw. I'll guard the delete loop with di.Exists and still call LoadProfile in either case, so a missing folder just means defaults are loaded.